In the About view, the app-version and data-version links open the update history using update-type names that describe the updater component rather than what is being updated. The update types are being renamed across the project, and both links must still open the correct history.

Right now `OnAppVersionRequestNavigate` passes `UpdateType.AutoUpdater` and `OnDataVersionRequestNavigate` passes `UpdateType.DataUpdater` to `AppManager.This.OpenUpdateHistoryWindow`. The enum members are being renamed to `App` and `Data` so they name the thing that gets updated. The log codes are being renamed in the same spirit, for example `AppUpgraded` becomes `AppUpdated`. Once the enum changes, this file will not compile until both call sites use the new members. `ReleaseNoteUtility` builds localization keys from the enum name (`Model.UpdateType.{updateType}.Name`), so the UI string resources probably need matching renames, or the history window will show missing text.

This file also imports `IOGuide2.Properties`. Another imported namespace probably now contains a `Settings` type as well, which makes `Settings` ambiguous. I'll add an alias, `Settings = IOGuide2.Properties.Settings`, as the bootstrapper does, rather than fully qualifying every use. A test should check that each link opens the history for its own type, app or data, and that the renamed localization keys resolve.